Pages in the start scene fail when they are shown a second time after being faded out. The intro movie page, pushed again with an intent asking it to play the movie, should play at full opacity. The instruction page, pushed directly with no fade-in, should show its first page. Today such pages can stay invisible or show stale state, so re-entering them through the page stack is unreliable.

The tests push pages through the PageStackManager of the StartSceneClass object. The shared case is a page that faded out, which probably leaves its CanvasGroup or image alpha at 0, and is then shown again. A direct push plays no fade-in to restore that alpha, so the page is active but invisible. The instruction page's ShowPage clears its stack and pushes the first page, but it probably needs to reset the alpha too. The intro movie page has to take the IntroMoviePageIntent with m_PlayMovie set, start the movie again, and restore its RawImage colour alpha. How that page stores its fade state still needs a look.

I'm fixing this in each page's ShowPage, not by adding a fade-in to the direct transition. Pages call ShowPage both directly and after transitions, so one reset there covers both paths. The tests should check that the movie page reports "[Page 7] [Movie] PLAYING" after a second, with RawImage alpha exactly 1. After the instruction page fades out, a direct push of page 3 should show InstructionPage1 again. The movie test then waits three seconds so the page finishes and the existing button checks still run.